The selected level is passed from the level menus to the gameplay scene through a static int on LevelGUI named `var`. That name says nothing about what it holds. It also collides with C#'s `var` keyword, which makes lines like `var = 3;` look like broken declarations and makes searching for uses painful. Every script that reads or writes the chosen level should use one clear, descriptive name for it. That includes both menus and the scene setup code that consumes it. Level selection and scene setup must behave exactly as they do now.

Right now LevelGUI holds `public static int var`. Its doc comment calls it the chosen level number, and because it is static it survives the load of "scene1". Both menus set it before loading that scene. LevelGUI's OnGUI buttons assign 1 through 12, and LoadLevel's loadLevel1 to loadLevel12 methods do the same through a static property, also named `var`, that forwards to LevelGUI. In sceneManager.Update there are twelve independent `if` checks against LevelGUI.var, for values 1 through 12. Each branch finds the matching landingpoint object, instantiates the pad prefab there, renames the clone, sets sceneNumber and puts the field back to -1. That reset is why a level is set up only once, and why at most one branch runs in a frame.

Nothing is broken at runtime. The problem is readability and tooling. `var` is a contextual keyword, so `var = 1;` compiles as an assignment, but a reader's first impression is an incomplete implicit declaration. Searching the project for `var` returns every local declaration, so it is hard to trace who writes the selection and who reads it. The fix is a name that states the meaning, and I'm choosing `selectedLevel`.

I want a plain rename everywhere and nothing cleverer. One option is to keep `var` and add a differently named alias next to it. That would leave two names for a single value, which is the same confusion LoadLevel already adds with its forwarding property. Another option is to use this moment to turn the int into an enum, or to fold the twelve sceneManager branches into a table. Both change behaviour surface and deserve their own review, so I'm keeping the type, the values 1–12 and the -1 sentinel exactly as they are. LoadLevel's forwarding property is renamed to `selectedLevel` as well, so that inside LoadLevel the bare name still means the same thing and every call site in it simply reads `selectedLevel = N;`.

Here is what has to change together. The LevelGUI field and every assignment in its OnGUI buttons. The LoadLevel property, its Start reset to 1 and all twelve loadLevel methods. Every comparison and reset in sceneManager.Update. The doc comments and inline comments that mention `var`, including sceneManager's class summary and the note explaining that each branch sets the field to -1. Otherwise the comments would point at a name that no longer exists. Any other script that touches LevelGUI.var or LoadLevel.var still needs a look. The compiler will flag those once the old name is gone, so a clean build is the real check that nothing was missed.

As for edge cases, Unity probably doesn't serialize static fields, so renaming one shouldn't orphan any inspector data in scenes or prefabs. Still, it's worth confirming that no scene or animation event refers to these members by name as a string. The -1 sentinel and the order of the branches stay the same, so the once-per-load setup and the one-branch-per-frame guarantee carry over unchanged.

A test, or a manual pass, should pin down the flow end to end. Choosing a level from either menu sets the selection to that number. After "scene1" loads, sceneManager sets sceneNumber to the same value, spawns the pad at the matching landingpoint and resets the selection to -1, so no branch runs again on later frames. Opening the LoadLevel menu should still reset the selection to 1 when it starts.